In the generated BoxSolidLine effect in the Fuse Draw namespace, two Fuse.Core node types are referenced by suffixed names: `Mul_Vector__Matrix_OqyhJrGNxuKM3ixNfedvoH` and `ColorTarget_EvmYeUpmMTWPoLCg8eh4DR`. Those types now go by the readable names `MultiplyVectorMatrix` and `ColorTarget`, so this file no longer matches the library. Every reference needs to be updated to the current names: creation, defaults, equality checks, field declarations and the `__WITH__`/dictionary path. Behaviour and persisted identifiers must stay exactly as they are, so that the effect builds again and existing state keys still resolve.

The effect builds a small graph of Fuse.Core nodes. The graph is a join, a shading position, a vector-by-matrix multiply against WorldViewProjection, PositionWS, a couple of Set nodes, a ColorTarget variable and DrawShaderGraph. It keeps each node in a field tagged with an ElementAttribute that carries a PersistentId and a display Name. On every update it compares the freshly produced nodes against the stored ones with EqualityComparer<T>.Default. If all of them match it returns `this`; otherwise it goes through `__WITH__`. The multiply node is typed as `_Fuse_Core_.Fuse.Math.Mul_Vector__Matrix_OqyhJrGNxuKM3ixNfedvoH<Vector4>`, and the color node as `_Fuse_Core_.Fuse.Variables.ColorTarget_EvmYeUpmMTWPoLCg8eh4DR`. The purpose of those suffixes is unclear to me, but the Fuse.Core types now carry plain names, so these references no longer resolve.

The fix is a type rename and nothing more. Where `Mul_Vector__Matrix_...` appears, I use `MultiplyVectorMatrix<Stride.Core.Mathematics.Vector4>`. That covers the `Create` call in the effect-state setup, the `EqualityComparer` in the "unchanged" check and the nested field declaration. Where `ColorTarget_...` appears, I use `ColorTarget`. That covers the `Create` call in the constructor path, `CreateDefault()` in the default constructor, both equality chains (the update one and the one inside `__WITH__`), the `GetValueOrExisting<T>` generic argument in the dictionary-based with, the `__WITH__` parameter type and the public field type. I assume both renamed types keep the same static `Create(NodeContext)` and `CreateDefault()` members, since the call sites are otherwise unchanged. That is worth confirming against Fuse.Core before building.

I keep the field names as they are: `__p_IsDQKtWjzJiL5nSn06YTLP` and `__p_BuEYMKuBsUtOBLalmApQna`. I also leave the dictionary keys passed to `GetValueOrExisting` untouched, such as "__p_BuEYMKuBsUtOBLalmApQna". The ElementAttribute metadata stays as well: PersistentId "IsBPJmPnmHgL9uWv61AUWQ" with Name "Mul (Vector, Matrix)", and PersistentId "BuEYMKuBsUtOBLalmApQna" with Name "ColorTarget". The same goes for the sub-context ids passed to `CreateSubContext`. These strings are the identity that state restoration and tracing rely on. Renaming them along with the types would be tidier, but it would break lookups of existing values. The other suffixed types in the file, such as `Set_FaPTmF8IufrNBUiPOyGoVa`, `ShadingPosition_RYmbATOpr1VNZQk1TEw6hK` and `WorldViewProjection_Iba9WyHYUSlOhvQsi24mAt`, stay as they are. I only touch the two types whose names are known to have changed; guessing at the others would risk pointing at types that don't exist.

Consistency is the main edge case. The field type, the `__WITH__` parameter and the `GetValueOrExisting<T>` argument all have to agree. Otherwise the `ref` argument fails to bind and the assignment in `__WITH__` won't compile. The equality comparers must use the same T as the fields, so that comparison behaviour is identical to before. If `MultiplyVectorMatrix` has a different generic arity or constraint than the old type, the `Vector4` instantiation would fail. I'll check that.

Other generated files in the project probably reference these two types too, and they need the same treatment. I should search the whole project for both suffixed names rather than trust this one file.

For testing, the project should compile with no remaining references to either old name. A test should create the effect, run an update with unchanged inputs and assert it returns the same instance. It should then call the dictionary-based with using the "__p_BuEYMKuBsUtOBLalmApQna" key and confirm the ColorTarget field picks up the supplied value. A rendered line should also still use the WorldViewProjection-transformed position.